The library mapping validator gives wrong results. Its error list is never reset, so a second call to VerifyConversionStatus returns the errors from earlier calls as well. The header row is also checked a second time as a data row. A header mismatch is reported on line 3 when it should be line 1. A row that is too short to reach the STATUS column throws an exception and never produces a column-count error. Each call should report only its own errors, with correct line numbers, and should not be affected by other callers.

At present VerifyConversionStatus checks data.First() as the header and then passes the whole sequence to VerifyRows. That means the header goes through the row checks as well. The result is a reference to the static ErrorList, which is never cleared, so errors pile up across calls. The caller also holds the live list, and the next call can change it. AddError stores line + 2. VerifyHeader passes 1, which lands the header error on line 3. In the per-row check, the source name, supported and status cells are read by index before any length check, so a short row throws instead of being reported.

I am keeping ErrorList static rather than threading a list through every private helper. That keeps the change small. Under that design each call has to lock the list, clear it, run the checks, and return a copy. The copy matters because the list is cleared again on the next call, and a caller should never see its result change later. Locking on the list itself is fine here because it is private and readonly. For the rows I pass data.Skip(1) so the header is checked only once. I still assume data can be enumerated more than once, since First and Skip each walk it. A non-empty sequence is still required, because First throws on empty input, and I am leaving that as it is.

I still need to confirm that the row-index-to-line mapping inside VerifyRows fits the new slice. After skipping the header, row index 0 is the first data row, and in the file that is line 2, which matches the + 2 offset. The header should be line 1, so it passes -1. I will update the AddError comment to match.

For short rows, I will check whether row.Length <= statusIndex. If so, I call VerifyRowLength to record the column-count error and return without reading any cells. Since statusIndex is used as the threshold, I should also check that the source name and supported columns come before STATUS. If they do, no read can go out of range once the guard passes. GetIndex resolves positions from the column constants, so that is probably the case, but I want to confirm it.

Tests should cover several cases. Two calls in a row must not carry errors from the first into the second. A call on a valid header followed by valid rows must return no errors. A header mismatch must be reported on line 1. A bad first data row must be reported on line 2. A row shorter than the STATUS position must give a column-count error and not throw. Holding on to the result of one call must not let a later call change it.